The ball mill parameters form shows the wrong design capacity. It hands the utilization percentage straight to the capacity calculation as a run time. For a 300 t/h feed at 100 % availability and 100 % utilization, the form should show a design capacity of 300.

Right now the method parses textBoxUtilization and puts the percentage straight into runTime. When the box does not parse, runTime defaults to 100. That value then goes to GetDesignCapacity together with availability, which also defaults to 100. UpdateAllParameters converts utilization to hours per day, so GetDesignCapacity probably expects run time in hours. Passing 100 makes it act as if the mill runs 100 hours a day, which gives a wrong capacity. I'll convert the value the same way UpdateAllParameters does: percent divided by 100, times 24. I'll also change the unparsed default to 24 hours so it still means 100 %. Availability stays a percentage.

The comment about the defaults needs rewording to say 100 % means 24 h. The ball mill form test should check that a 300 t/h feed at 100 % availability and 100 % utilization shows a capacity of 300, and that the result stays the same when the form is opened again after Apply.